The dependent sections of the move profile screens use confusing names for their parameters and locals. The dependent view model arrives as `_dto`, which reads like a private field even though it is a parameter. The text source is aliased as `b` or `ts`, and one constructor takes `IsReadMode` with a capital letter. These sections should consistently call the dependent `dependent` and the text source `textSource`, and behaviour must not change. Readers should be able to tell at a glance what each value is and that no field is involved.

In MoveProfileDependentIsRelocatingSection the constructor takes a DependentInfoViewModel named `_dto`. It builds read or edit rows from it, sets `_title` from the MOVEPROFILE_ADDDEPENDANTBTN text plus the number, and sets `_command` to RemoveDependentCommand only when IsRemoved is true. The helpers CreateItemsRead and CreateItemsEdit also name their parameter `_dto`. Their text source local is `ts` in one and `b` in the other. The underscore prefix is the real problem, because the class has true fields `_title` and `_command` right next to these lines. So `_dto` looks like a third field. The sibling sections (About, Tin, RelationToMember) have the same habit. The Tin constructor even uses plain `dto` while its helpers use `_dto`. Nothing is broken, but it is noisy.

I will rename in every one of these sections, not only this file, so the group reads the same way. The parameter becomes `dependent`, which says what it is. The alias becomes `textSource`, matching the property it holds. I am choosing a descriptive name rather than `dto` because the type is a view model, not a DTO. I am keeping the local text source variable instead of calling `dependent.TextSource` inline every time, which keeps each row definition short. I will leave the `IsReadMode` constructor parameter capitalised here. Renaming it is a separate cosmetic step, and I want this change to stay limited to the dependent and text source names.

The risky spots are the lambdas and `nameof` calls. In the Tin, About and RelationToMember sections, `nameof(_dto.TIN)` and similar calls become `nameof(dependent.TIN)`. `nameof` yields only the member name, so the strings passed to ItemEditSimple and ItemEditDicts stay "TIN", "FirstName" and so on. Each lambda still closes over the same parameter, so values are still read live. The setter lambda `(s) => dependent.IsRelocating = s` must not pick up a name clash. The argument `s` stays distinct from `dependent`, so that is fine. The row order, the weights of 10, the text keys and the IsRemoved branch all stay as they are.

No behaviour changes, so a test should pin down what already holds. In read mode the relocating row shows the yes or no label according to IsRelocating. The title should be the add-dependant text followed by the number. Command should be the dependent's RemoveDependentCommand only when IsRemoved is true, and null otherwise. The edit rows should report the same property names as before. If those tests pass unchanged, the rename is safe. The remaining callers of these constructors pass arguments by position, so they probably need no edits, but any named-argument call sites still need a look.